When the financial results report is recalculated several times in quick succession, or when the calculation throws, the view misbehaves. A superseded or failed background calculation can overwrite the report that the current one produced. It can also read error state from the wrong report, or fail silently with no error shown to the user. Only the latest request should update the view, and calculation failures should be reported through the application's error handling.

Right now the background task writes `arg.Calculator.GetReport<ИФинансовыеРезультаты>()` straight into the shared `_report` field from a worker thread. The continuation then checks `t.IsCanceled`, reads `HasErrors`, which presumably goes through `_report`, and builds a `FinancialResultsTableAdapter` from `_report.Table` before dispatching property changes to the UI. `t.IsCanceled` only becomes true if the token was cancelled before the task started. A running calculation that gets superseded still completes normally and clobbers `_report`. Two overlapping runs race on that field. If `GetReport` throws, `t.Exception` is never inspected, `_report` stays stale, and the exception disappears.

My plan is to make the task return the report and keep it local until it is applied on the UI thread. I'll capture `_cts.Token` in a local `token` before starting, because `_cts` is reassigned on the next request. Checking `token.IsCancellationRequested` then reflects whether this particular run was superseded, which `t.IsCanceled` cannot tell me. I check it again inside the `BeginInvoke` lambda, since a newer request can arrive between dispatch and execution. `_report` is assigned only there, just before `RaisePropertyChanged`. The errors check moves to `report.HasErrors`, so it reads the fresh report and not the old field. For faults I publish `t.Exception` through `ApplicationErrorEvent`, which needs the Infrastructure events namespace. I put the fault check after the cancellation check so that a superseded run's failure stays quiet.

A test should start two calculations where the first is slower and confirm that only the second report ends up in `_report` and the adapter. It should also confirm that a throwing calculator publishes `ApplicationErrorEvent` and leaves the previous report untouched.